The El Gordo preview screen does not build. It refers to the game as TipoJuego.ElGordoPrimitiva when setting up resources and when building the purchase URL, and that member is not one the game enum recognises. It also imports several namespaces the screen does not use. The screen should compile, and it should identify El Gordo with the same game value the board and keypad screens use. That way resources and the purchase link resolve for the right game.

Today the El Gordo preview activity passes TipoJuego.ElGordoPrimitiva in three places. One is SetResources in OnCreate. The other two are the JuegoUtils.CrearUrlCompra calls that build urlPago from the dates, the price text without the euro sign, the numbers and _clave. The rest of the app is converging on a single spelling per game: Gordo, Euromillones, Primitiva. The board, keypad and fragment code now switch on TipoJuego.Gordo, which suggests ElGordoPrimitiva is not a valid member, so this file breaks the build. I replace all three uses with TipoJuego.Gordo.

I considered adding an alias member to the enum so old names keep compiling. That would leave two names for one game, and switches like the ones choosing colours and bet counts would then need both cases. A single name is cleaner. I also drop the unused usings: RalsaRex.Model, RalsaRex.Model.Apuestas, RalsaRex.Model.Ayudas and SelviRel.Strings. They probably don't resolve either, and nothing here appears to need them, though I should confirm that after the edit. The GASConnect tracking call stays as is. GASConnect lives in the SelviRel namespace now, so it should resolve from SelviRel.Activities.

Other screens are being renamed the same way, and any remaining references to the old names elsewhere still need a sweep. A test should pin down that the preview builds its purchase URL with the Gordo game value. Since this screen and the others now pass the same value, SetResources should also pick Gordo-specific resources rather than the default branch.